The save routine for the DCIR fit parameters reads twelve text boxes into locals named num through num12. Those names say nothing about which coefficient each one holds. The blocks are nearly identical, so a copy-paste slip, such as parsing TextBoxFitDcirQ into the variable meant for P, would be easy to make and hard to spot in review. Each local should be named after the setting it carries, so the code can be checked against the label formula at a glance. Behaviour must stay exactly the same, and the sibling alarm-address editor should get the same treatment.

The save path for the fit parameters has one guarded block per field. Each block first checks the text box with String.IsNullOrWhiteSpace. If the box is not blank, it declares a double initialised to 0.0, runs double.TryParse on the text, and on success writes the value to the matching property on _sysConfig.DcirFitParam. The capacity blocks feed FitCapacityA through FitCapacityD. The DCIR blocks feed FitDcirX, Y, M, N, P, Q and Z, and the last block feeds NCRFlag. A failed parse or a blank box leaves the stored value untouched. The only odd thing is the locals: num, num2, and so on up to num12, numbered by position rather than by meaning.

That numbering is the whole problem. Every block has the same shape, so the one thing that tells them apart is which text box pairs with which property. A reviewer comparing against the comment cannot see from the local that it carries, say, the Q coefficient. They have to count. Naming each local after its property (fitCapacityA through fitCapacityD, fitDcirX through fitDcirZ, and ncrFlag for the NCR box) makes any mismatch between text box, local and property stand out on one line.

I considered folding the twelve blocks into a helper, or a table of text box and setter pairs, since the repetition invites that. I'm not doing it here. It changes structure, the control flow and catch handling would need re-checking, and the goal is a pure rename that anyone can verify line by line. A helper can come later, once the names make the mapping obvious. I'm also keeping the explicit 0.0 initialisation and the out-variable style so that nothing but identifiers changes.

The edge cases stay exactly as they are. Whitespace-only input is still skipped. Unparseable text still leaves the previous config value in place. Parsing still uses whatever culture double.TryParse picks up by default. IsFitCapacity is still taken from checkBoxFitCapacity afterwards. The surrounding try/catch is unchanged. The new names must not collide with anything in scope, and since they are camelCase locals and the properties are PascalCase members reached through _sysConfig.DcirFitParam, they don't.

The alarm-address editor in the same namespace has the same naming problem, with s, str, str2 and num2 through num4. There I'll rename the grid cell texts to bedText, devText and addressText, the parsed values to bedNo, devNo and address, and the dictionary to alarmAddresses. Cell 0 is the bed number and cell 1 the device, which the old names hid completely. The reload loop over DictAlarmAddress keys gets bedNo, and its split result becomes devAddressParts. All conditions stay identical, including the Rows.Count - 1 bound, the positive and non-negative checks, and the device_address concatenation.

Since behaviour shouldn't move at all, a test should pin down the existing mapping rather than anything new. Entering a distinct value in each of the twelve fit boxes and saving should land each value in its own property. The ideal check is that the Q box lands in FitDcirQ and not FitDcirP, which is exactly the kind of slip the rename guards against. A blank box and a non-numeric box should each leave the prior value unchanged. For alarm addresses, a round trip of save then reload should reproduce the bed, device and address columns. A duplicate bed number or a zero device should still leave DictAlarmAddress as it was.